The input panel example program shows a header, a name field, a check box, an image and a send button, plus the command section, but none of the value-editing inputs. It is wanted to show them: a numeric box (N2 format, 0 to 1000, spin buttons), a masked box for a phone number, a drop-down combo box, date and time pickers, a track bar with a progress bar that follows it, and a pair of grouped radio buttons. Each should report its current value in the status line. This matters because the example should exercise these editors, including the numeric box's spin buttons.

Today the entry method builds the panel from header, nameLabel, name, subscribe, separator, image and send, then calls AddCommands and adds the panel and the status label to the form. Nothing exercises numeric, masked, combo, date, time, track bar, progress or radio inputs, so none of those editors get any coverage from the example.

I'll follow the same shape as AddCommands and put the editors in their own static method that takes the panel and the status label. I'll call it right after AddCommands, so its items are appended after the command section. Inlining everything into the entry method would be simpler but would bury it. Grouping it under its own "Values" header keeps it readable and matches the bracketed section comments already used. I'll set BreakType.Row on the phone box, the time picker and the progress bar so the editors fall into rows rather than one long line.

Each handler just writes a labelled value into status.Text. The track bar also copies its value into the progress bar. Both use Minimum 0 and Maximum 10, so that assignment cannot go out of range. For the radio buttons I only need a CheckedChanged handler on "large": both share GroupName "size", so checking either one flips large.Checked and the handler reports small or large. The combo box uses DropDownList, so color.Text is always one of the three options. The day is formatted with ToShortDateString, so its text depends on culture.

The numeric box shows spin buttons, so it is a good visible check for the spin-button layout. In the render and paint paths of the spin controls, the HeightFixed flag on spinUpButton and spinDownButton is also changing from true to false, while spinPanel stays fixed. Exactly how the button heights come out afterwards still needs a look on screen with this example. The smoke flag only goes to AddCommands; the new section needs no smoke handling. A test should pin down a few things: the new items appear in the panel after the command items, and moving the track bar updates both progress.Value and the status text. Changing the amount should report "Amount: " with the value, and checking "Large" should report "Size: large".